Several controls on the main meter-manager form carry misspelled names: AlarmSEt, FilleName2, LableJumpPage, lablePages, LableEndPages, MterTrend, and a progress bar called Single that actually shows a signal level. The same "Lable" spelling appears in the add-meter dialog and in the panel-drawing code. These names are confusing to read and search for. Single also clashes in meaning with System.Single. Please correct the spellings throughout so the code reads as intended. Nothing should change for the user: layout, captions, behaviour and wired-up events must all stay exactly the same.

The designer file for the main form declares and initializes a set of misspelled fields: AlarmSEt (a ToolStripButton captioned 报警设置), FilleName2 (a hidden history-grid column headed 原文件名), LableJumpPage, lablePages and LableEndPages (labels in the ToolBox panel), MterTrend (the MeterChart on the TabTrend page), and Single (a ProgressBar docked at the bottom of MeterCenter, with Maximum 10). Each of these names appears in several places. It is in the field declaration, the construction line, the collection or Controls.Add call that parents it, the comment header, the property block, and the Name string. In the event wiring it is also part of the handler names, such as AlarmSEt_Click and the four MterTrend_* handlers.

The cause is plain typos. The worst case is Single. It reads like the System.Single type, and it hides what the control is, which is a signal indicator. So I'll rename each one to the spelling it was clearly meant to have: AlarmSet, FileName2, LabelJumpPage, labelPages, LabelEndPages, MeterTrend and Signal. I'll keep the lowercase first letter on labelPages to match the original casing. This is a naming fix, not a style sweep.

I could edit the designer file by hand or use the IDE's rename refactoring. Either way the set of touch points is the same. I also have to change the Name string values and the resources.GetObject key, not just the identifiers. The designer regenerates Name from the field name, so a mismatch would cause churn. The resource key matters more: AlarmSet.Image is looked up by string in the form's .resx. That resource entry has to be renamed to match, or the button image lookup will fail at run time. I still need to check the resx for the old AlarmSEt.Image key.

The handler names change as well: AlarmSet_Click, and MeterTrend_Paint, MeterTrend_MouseClick, MeterTrend_MouseDoubleClick and MeterTrend_MouseDown. The methods in the form's code-behind must be renamed to match, or the build breaks. Every use of the fields in the code-behind also has to follow. The panel-drawing code, for example, subtracts Single.Height when it computes nChartheight, and that becomes Signal.Height. In that same drawing routine the local LableBrush and LableFont become LabelBrush and LabelFont. I'll leave AppCommon.m_MeterPanellalbeColor alone. It is a shared setting and probably tied to persisted configuration, so it needs its own look. The add-meter dialog has the same LableAddr pattern in its field, its English and Chinese caption setters, its initialization block, and its Controls.Add call. I'll rename it to LabelAddr too.

Edge cases: any code that finds controls by their Name string, such as Controls.Find or a switch on Name, would silently stop matching. I need to search for the old literal strings, not just the identifiers. The same goes for localization resources keyed by control name, if the form is localizable. Location, Size, TabIndex, Visible, captions and docking all stay the same. The only differences are identifiers and names.

For verification, the project must compile with no leftover references to the old spellings. A quick check should confirm three things: the alarm button still shows its image and opens alarm settings, the trend chart still paints and responds to clicks, double-clicks and mouse-down, and the meter panel height still accounts for the progress bar. A grep for Lable, Mter, SEt, Fille and a bare Single field reference should come up empty, apart from the deliberately kept config names.